The generated stored-process web page has three faults. Multi-line text parameters render as a textarea whose value never reaches the server on submit. When parameter names collide, the renamed name can still clash with an existing parameter. The HTML output path is built by gluing strings, so a folder that already ends in a separator yields a malformed path. The page should submit every input, keep every parameter name unique, and write to a well-formed path.

TextAreaInput gives the textarea only an id. A browser form submits fields by their name attribute, so a textarea with only an id is left out of the submission. Its value never reaches the stored process. Giving it a name built from the same encoded GARRETRAVariableName fixes this. The duplicate-name handling in BuildPage looks for a free suffix with tempGroup.Contains(newName). That compares a string against the parameter objects in the list, so it probably never matches. The loop then stops at "_1" even when another parameter already has that name. I want a small static helper that walks the ArrayList and compares each Parm's Name, so the loop keeps counting until the name is really free. A Hashtable of names would also work, but the lists are short and a linear scan keeps the change local.

For the output file, HTMLFilePath + "\\" + HTMLFileName doubles the separator when the folder ends in a backslash. I'll use Path.Combine, as the GARRETRA output path in the other file now does. I still need to check that System.IO is imported here. Tests should cover three cases. The textarea markup must carry a name attribute. Three parameters named X, X and X_1 must end up with three distinct names. A folder with and without a trailing separator must give the same path.